The MasterService proxy client does not build, so the asynchronous calls that use its completion helpers never report back. The details call cannot hand its result or error to its completion object. GetPostingAccount has no completion holder at all, although its worker already queues one on the UI thread. Callers need GetPostingAccountCompleted and the details-completed event to fire with the result, the error and the caller's userState.

The state holder dhh and its nested completion class dhi are referenced as if they carry the owning MasterServiceClient, the caller's userState, a back-reference from dhi to dhh, and a clsZipFile result with its exception. None of those fields are declared, so the method that raises the details-completed event has nothing to read. The GetPostingAccount worker (aqao) builds a completion object and queues its aqaq on the Dispatcher. The type it needs, which holds the div state, the exception, the clsZipFile result and an int count, does not exist yet. I will declare the fields on dhh and dhi with the names already in use. I will add a sealed nested diw whose aqaq raises GetPostingAccountCompleted, only when a handler is attached, with mResult and vCount as the result array, cancelled set to false, and div's userState. This follows the pattern of the sibling proxies and stays with the existing holder-object approach rather than switching to lambdas.

I still need to confirm that div exposes aqan and userState, and that GetPostingAccountCompletedEventArgs takes both results in that order. A test should check three things. The event fires on the UI thread with the zip result and the count. An error arrives through Error. userState is passed back unchanged.